The market request class hashes its own JSON with a hand-written MD5 routine, duplicating hashing code the project already keeps elsewhere, and it still carries an empty constructor. Other files repeat JSON and money formatting too. This should rely on the shared helpers, with every output unchanged.

Today the `sign` getter in the nested request class serializes `this` with JsonConvert, takes an MD5 of the UTF-8 bytes, and builds a lowercase hex string with a StringBuilder. This is why the file imports System.Security.Cryptography and System.Text. The same job probably already lives in `RendaLia.MIUtils.Md5.String`, so I'll have the getter call that on the serialized JSON and drop both imports. I'll keep JsonConvert.SerializeObject here rather than switching to another serializer, so the hashed text stays the same. `DataOutput` has an empty explicit constructor. The implicit default constructor does the same thing, including for Newtonsoft, so I'll remove it.

The risk is that the output must not change. I still need to confirm that the shared helper encodes as UTF-8 and returns 32 lowercase hex characters with no separators, as the `x2` loop does. A test should compare `sign` against a known MD5 hex digest for a fixed request. The sibling files move to shared formatting helpers in the same way. Their tests should check that 1234567 still formats as "1.234.567".